The progress calculation in the scanning views casts both operands to double, and the Zebra transport check casts an enum value to its own type. These redundant casts clutter the code. They should be removed without changing how scanning progress or transport detection behaves.

In both removal paths of this view, after ValidSerialCount is reduced by obj.ScannedQty, ScanningProgress is computed by casting ValidSerialCount to double and casting TotalSerialCount to double as well. Casting the numerator alone already makes the division floating point, because the denominator is promoted. The second cast adds nothing, so I drop it and keep the first. The numerator cast has to stay. Without it, if both counts are integers, which they probably are, this becomes integer division and the progress collapses to 0 until the scan completes.

The existing comment about TotalSerialCount being 0 still holds. The division still yields NaN or Infinity rather than throwing, because this cleanup does not touch that case. The same kind of tidy-up applies in the other view, where ENUM_TRANSPORT.Bluetooth is cast to ENUM_TRANSPORT before ToString. A test should pin down that progress is unchanged for a partial count, for example 1 of 3 giving about 33.3 rather than 0, and that the Bluetooth transport comparison still matches.